When a delivery download fails, for example because the server cannot be reached, the add-delivery screen just closes with a precondition cancel, and the user never learns why. The screen should show the failure message in a popup, so the user can retry once the connection is back.

Today DownloadDelivery treats every Warning result the same way: it calls Finish with TripPreconditionCheckCancel. The controller probably raises Warning in two situations. One is a plain precondition cancel with no data. The other is its ShowMessage path, which carries the message of a download that threw. Because the Warning branch never looks at Data, the second case is lost and the screen closes without telling the user anything. I want to keep the silent close only when Warning comes with no data. A Warning that carries data should go to the same branch as Error, which hides the progress bar and calls ShowPopupOk with event1.Data as string. I am not adding a new result code to the controller, because the data already tells the two Warning cases apart. I also update the method's summary comment.

The UI test should stop the server, tap Skip, and check that a popup with a "Connection refused…" message appears. Then it presses OK, restarts the server, taps Skip again, and checks that the delivery is added and the schedule screen shows.